The local function CrackedPredicateMr1 in AnalysisChartsViewModel casts null to double? inside its conditional, and the cast adds nothing. Please drop it so the line reads cleanly and analyzer or IDE hints about redundant casts stop firing. Behaviour must stay exactly the same.

CrackedPredicateMr1 looks up a point's Id in crackedCases. If the Id is there, it returns that case's Ratio. If not, it returns null, and the null is cast to double? explicitly. The function is declared to return double?, and the compiler already types the conditional from its target type (or from Ratio if that is a double?). So the cast is redundant. It is probably left over from older language versions, where both branches of a conditional needed a common type.

I only remove the cast. The comment above the function already says a missing Id yields null, and that stays true. I keep the conditional rather than rewriting the lookup some other way, so the change stays minimal. Behaviour does not change, so a new test is probably not needed. It is enough that existing chart tests still pass.